In the CraftFromStorage reflection helpers that check whether an inventory slot is blocked and release a slot, the local variable for the object returned by the `s_get` lookup is named `storeInst`. It should be renamed so it says what the object is and the helpers read clearly. Behaviour must stay exactly the same.

Both helpers follow the same pattern. They return early when a guard condition holds. Otherwise they call `s_get` with the inventory to get an object, then invoke either `s_isSlotBlocked` or `s_releaseSlot` on that object with the slot. The local holding that object is called `storeInst`, which suggests a storage or store instance. What it actually is looks more like the slot-blocking state for that inventory, since it is what the blocked and release methods run on. I want to rename it to `block` in both places so the name matches its role and the two helpers stay consistent.

This is a rename of a local only. The invoked methods, their arguments, the bool cast and the guard conditions all stay as they are, so no callers or other code need changing. A test is not needed beyond confirming it still builds and that blocked-slot checks and slot release still behave as before.